The CRM insert screens build their default config keys with a bare literal 40 for the system id. Readers can't tell what it means, and it can drift from the real MGR system value. The keys should use the named system value so they stay consistent and readable.

In LoadConfig, the key-account config key is a CrmManagerKACConfig with SystemId = 40 and ModuleId = 500. MdoUtils.LoadMdo uses this key to look up the stored record. The comment says it is keyed the way the key-account browser loads it, so the key values must match the browser exactly or the lookup misses. The sibling CRM config, role config and mail-list screens also hard-code 40. I replace it with (int)enolasys_types.enolasys_MGR everywhere. This only helps if that enum member really equals 40, which I still need to confirm. Otherwise existing stored configs would stop being found.

ModuleId 500 stays as it is here. I don't know of a named module type for it, and the mail screen's 400002 also stays literal. Only 400001 maps to ModuleType_CRM. A test should check that loading an already-saved key-account config for a company still returns that saved record, not the empty default.